Some comments in BoardViewModel still carry internal tracking labels such as "ER11/ER13" and "Phase 174B (V17)". These mean nothing to someone reading the code now. Strip those labels so the comments describe only what the code does, and keep their wording otherwise intact.

In BoardViewModel two comments open with internal references. One is the section header "ER11/ER13: normalize sizes → arrange". The other introduces the Arrange button behaviour as "Phase 174B (V17): 'magic effect'". The explanation that follows it is still useful. It says ArrangeSelected with no arguments defaults to CompactGrid with Balanced spacing, and that the chosen pattern is remembered in _lastArrangementPattern so later calls can reapply it. Only the prefixes are noise. The same cleanup is going on elsewhere, for example a "PDC-197" tag in Model3DOptionsBarView.

I could delete both comments outright, but the "magic effect" note records intent that the method bodies do not make obvious, so I'll keep it. The header becomes "Normalize sizes → arrange" and the other comment begins "Magic effect:". It is a comment-only edit with no behaviour change, so no test is needed beyond checking that the project still builds.